The speed bar in the in-game interface hard-codes the player ship's minimum speed as 5 when it works out how full to draw the bar. If the ship's minimum speed is tuned, the bar silently drifts out of sync. The bar's baseline should follow the ship's actual minimum speed.

SetSpeedbar works out perc as (playerShip.speed - 5) / 10 and caps it at 1. It uses that value both to scale the bar height against _defSpeedbarH and to sample speedGUIGradient. The 5 is a magic number that stands for the ship's floor speed. That value belongs with PlayerShip, so I'll subtract PlayerShip.MinSpeed there instead. In a related menu, the 200000 PARANOID unlock score in the popup is also being moved to a named value on StatsAndAchievementsSystem. I'm not repeating the minimum inside this class, because a copy here would drift out of sync again. I need to check that MinSpeed exists as an accessible static on PlayerShip and that the ship's own clamping uses it. Otherwise the bar and the gameplay could still disagree.

I'm keeping the divisor of 10 and the existing cap at 1. Only the lower-bound reference changes. The cap is one-sided, though. If speed ever falls below MinSpeed, perc goes negative and the bar height goes negative as well. A test should set speed equal to MinSpeed and expect an empty bar, and set it to MinSpeed plus 10 and expect a full bar.